In FriendListManager, the field that holds the "add friend" Button is named `_addFriendButtonClick`. That reads like an event or a handler, not a component reference, and it confuses anyone working on the friends UI. The field should have a name that plainly says it is the button itself. Behaviour must not change.

The field holds the Button that SetupFriendsUI fetches from child 4 of friendsUI. SetupFriendsUI also adds AddFriend to its onClick. The cleanup path removes that listener inside a try block, and the comment there notes that the catch covers the case where the button is null. The suffix "Click" suggests an event or callback, but the field stores the component. I rename it to `_addFriendButton`, which fits `_friendNameInputField` and `_friendsContent` next to it. It is a private field, so a plain rename is enough.

There are three uses: the assignment, AddListener, and RemoveListener. All must change together or the class won't compile. If any other member of the class uses the field, it needs the same update; the compiler will catch a miss. The field is private and only code refers to it, so nothing outside the class should need to change. I'm deliberately leaving the repeated-AddListener behaviour and the try/catch around the null button alone. Those are separate concerns, and this rename should not change behaviour. No new test is needed. Existing friends-UI checks should still pass: clicking the button adds a friend, and teardown removes the listener.